A few local variable names in the program's startup and console helper code are misleading or cryptic, which makes the code harder to read than it needs to be. The IPC proxy used to forward arguments to an already-running instance is named as if it were a window. The message text in the copyright and help routines is named as if it had something to do with forms. The parent process is abbreviated to an unclear three-letter name. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

Three places in this file use local names that send the reader the wrong way. When a second instance hands its arguments to the running one, it gets a proxy from Activator.GetObject as an IpcRemoteObject. That proxy is stored in a variable called win. It is not a window. It is a remote object whose Text property gets set and whose Invoke method is called with either "Focus" or the first argument. In the two routines that show the copyright/disclaimer text and the command-line help, the message body is built in a string called form_in. These routines also take a form parameter, so the name suggests some link to that form when there is none. It is just the body text that follows the header in text. Finally, in the helper that decides whether to write to the console, the parent process found through the "Creating Process Id" performance counter is held in prt, which is simply unclear.

This is purely about reading the code. Nothing is broken at runtime. The names make someone scanning the IPC path think a window object crosses the process boundary. They also make the message routines look as if they depend on form state. The fix is to pick names that describe the values: remote for the proxy, body for the message text, and parent for the parent process.

I thought about heavier options the code suggests. The two message routines share the same header string and the same AttachText-or-MessageBox pattern, so pulling them into a shared helper is tempting. The IPC code could also be moved into its own method. I'm leaving both alone. The request is for clearer names with identical behaviour. A rename inside each method is easy to review and cannot change what gets shown or sent. A refactor would mix structural change into what should be a trivial pass. I'm also keeping the form parameter name, since it really is the owner window passed to MessageBox.Show.

Every use of each variable has to be updated, and all of them are local to their methods. For win, that is the Text assignment and the Invoke call. For form_in in each of the two routines, it covers the initial assignment, the appended lines in the copyright routine, the string passed to AttachText, and the string passed to MessageBox.Show. For prt, it is the ProcessName check against the "^Cmd$" pattern. Nothing outside these methods can see these locals, so no other file needs touching. The new names don't collide with anything in those scopes. body and remote are new locals, and parent does not clash with parentCounter or myProcName.

Edge cases are unchanged by construction. The args null/empty check still falls back to "Focus". The second argument is still copied into Text only when more than one argument is present. The surrounding catch that swallows failures from bad path characters is untouched. Output still goes to the console only when the parent is cmd, and otherwise falls back to a dialog. The dialog still appears whenever a form is supplied.

For tests, the aim is to confirm nothing moved. Running with no arguments while another instance is open should still bring that instance into focus. Passing a command plus text should still forward both. Running /? style help and the copyright display from cmd should still print the same text to the console. Running them from a non-console parent, or with a form, should still show the same message boxes with the same captions and icons. A clean build is the main check, since any missed reference will fail to compile.